The report text from the common procedures, such as the EPR Mode Enter check, sometimes shows the wrong enum names. Top-level result titles and error descriptions name AMS sequences, message types, origins and VIF fields through the enum's default string conversion. That conversion is unreliable when members share a value, so a report can say something other than the name the code refers to. Reports and result lists are matched by these names, so they need to show the intended, declared member name consistently across all the common procedure checks.

In this procedure the top-level ValidationResult is named by concatenating the CommonValTypeEn value cast from CommonVal.CP3_6_UUT_Sent_EPR_Mode_Enter into a string. Every "Couldn't capture DUT's/Tester's {0} message sequence" description passes an AMSName member straight into string.Format. These include Request_EPR_Mode_Entry, NonInterrupted_AMS, Check_For_EPR_Mode_Capability, Discover_Identity and Request_Soft_Reset. The Assertion_4 "not Found" description works the same way. In every case the text comes from the enum's implicit ToString.

That implicit conversion is the cause. When two members of an enum share an underlying value, ToString returns one of those names, and it is not guaranteed to be the one the author wrote. The sibling procedures suggest this happens. OriginType has both Tester and Tstr, and it probably has other overlapping members, and MsgType has entries like ENTER_FAIL next to CTRLMSG. The CP3_6 cast makes this more fragile. The comment there says the result list and the top-level result are both named from that value, so the string depends on which CommonValTypeEn name the runtime picks for the number. A wrong or unstable name in a result title breaks report matching, and an error description that names the wrong sequence misleads whoever reads the failure.

I want one helper that returns the member's declared name, applied at every site where an enum value becomes report text. The other options are worse. Hardcoding literal strings at each call site duplicates the names and drifts when enums are renamed. Removing aliases from the enums themselves changes shared definitions that other code and stored values probably rely on, and that needs a wider look than this fix. Per-member attributes plus a lookup works, but it adds metadata to many enums for no gain when the declared identifier is already the wanted text. A single extension keeps call sites readable and puts the naming rule in one place.

The ObjErrResults_EleLst construction takes the enum itself, not a string, so I leave it as it is. Only the human-facing strings change. The CP3_6 case still goes through a cast, so the helper has to resolve a name from whatever CommonValTypeEn value the cast produces. I need to confirm that resolution yields the intended CommonValTypeEn name. The message wording around each name stays identical. Only the substituted token should change, so existing report text formats remain recognisable.

This is not local to this file. The same implicit conversions appear across the common procedures. They include CommonValTypeEn.*.ToString() for ValidationResult titles, OriginType.Tester, Tstr and UUT in "failed to respond" texts, MsgType and MsgTypeSec in assertion titles, and USB_PD_Module_C2_Enums members such as EPR_M_HAS_INVARIANT_VAL and Power_Setting_C1_C2. Interpolated strings hide the conversion just as string.Format does, so I have to search for enum values inside $"..." as well. Every site needs the same treatment, or the reports will end up mixing two naming behaviours.

A test should pin down that the helper returns the declared name for members that share a value with another member, for example the OriginType origins. It should also check that the CP3_6 ValidationResult title equals the expected CommonValTypeEn name. A few representative error descriptions, such as the Request_EPR_Mode_Entry and Request_Soft_Reset messages, should contain exactly those identifiers inside otherwise unchanged wording.